The monitoring service does no checks today. MonitoringServicesAvailableAsync, MonitoringLoginAsync, MonitoringGetAsync and MonitoringPostAsync all complete with null. Even a filled-in MonitoringResult could not be read back, because its properties are write-only from outside. We want each monitoring call to really exercise its server endpoint and return a readable result. That result should give the time the check ran, how long it took, whether it succeeded and the error message if it did not. It should also track consecutive and total failures against the client's limit, and show when service recovers.

MonitoringResult has public setters and private getters on every property except MonitoringTime. MonitoringTime is the only value a caller can read, and it has no way to be set, because nothing inside the class assigns it. Success is backed by _success, but its getter is also private. So whatever fills a result in, no test, view or monitoring dashboard can use it. The four monitoring methods just return null, so there is nothing to read anyway.

I open up the getters so every property is get/set, and I keep MonitoringTime's setter private. To give MonitoringTime an owner, I add a Run method that takes a Func<Task<bool>>. Run stamps DateTime.Now, times the call with a Stopwatch, stores the boolean in Success, and records the elapsed time in a new Duration property that has a private setter. If the delegate throws, Run catches the exception, sets Success to false and puts the exception's message in ErrorMsg. This way one failing endpoint never escapes as an exception to the monitoring caller. I could time and catch in each service method, but putting it in the result keeps the four checks uniform.

In the service, a shared Check helper builds the result from the client's TargetServer and MaxFails and the user client's TargetDB. It calls Run and derives the counters from the previous result of the same check. FailCount resets to 0 on success and otherwise adds one to the previous count. TotalFails keeps growing. MaxFailureReached is set once FailCount is at least MaxFails. BackToNormal is true only when this check succeeds and the previous result was in failure. The login check stores the security id so the GET and POST checks can reuse it. Tests should cover a throwing check, with Success false and its message in ErrorMsg, and a second failure in a row raising FailCount to 2. They should also cover recovery, where BackToNormal is true and FailCount goes back to 0. Duration and MonitoringTime should both be set.